In a tree set to extended selection, pressing Shift with the up arrow (moving to the previous node) should extend the selection as a range from the pivot node. Today that range is not built, so keyboard multi-selection does not work as users expect from standard tree controls.

The test already walks the tree with PerformAction: ParentNode lands on "import", and its previous sibling is "export". What is missing is the Shift behaviour. When PerformAction is called with PrevNode and the shift flag set, and Override.SelectionType is SelectType.Extended, the selection should cover every node from the pivot (the node that was active before) to the new active node. The fix probably belongs in the navigation/selection handling that PerformAction uses. It should reuse the existing pivot concept rather than simply adding the new node to SelectedNodes, because the range has to be rebuilt on each Shift move.

Edge cases: the range order should follow tree order, not click order. That is why the expected result is "export", "import" even though we moved upward. Under single selection, Shift should still just move. The test pins that PerformAction returns true and that SelectedNodes holds exactly those two keys, in that order.